When a collaborator queries a claim or a settlement of their partner at their workflow step, the item reloads as Queried and the Query and Cancel Query buttons go away. The page still acts as if query mode were on, though. The next comment the collaborator writes is probably saved as another query rather than a normal comment. After a query is sent, the page should leave query mode so that further comments are plain comments. Claims and settlements should behave the same, and a test should cover both.

Today the settlement page hands the comments component an AfterQuery callback that is just GetSettlement. After a query is submitted, the parent reloads the settlement, the status becomes Queried and the action buttons disappear. Nothing clears _isQuerying, which the page sets to true when the collaborator enters query mode and passes down as IsQuerying. So the comment form still believes it is querying, and with the Query and Cancel Query buttons gone the user has no way to leave that mode. The claim page for collaborators holds the same _isQuerying flag and has the same reload-only behaviour.

The fix belongs in the parents, because they own _isQuerying. I am giving each page an AfterQuery method that sets _isQuerying to false and then awaits the reload, GetSettlement or GetClaim. The settlement page then passes that method as the AfterQuery parameter. Resetting the flag before the reload means the re-render after the reload already shows the normal comment mode. I considered having the comments component ignore IsQuerying once the item is Queried, but that spreads the status rule into the child and leaves the parent's state wrong. The claim page needs the same wiring, and I should check that its AfterQuery parameter points at the new method and not straight at GetClaim.

The existing test, Collaborator_adds_a_comment_to_a_claim_of_their_partner, only opens the comments panel on OpenClaim and adds one comment, so it never touches query mode. I am turning it into a theory over the claim page with claim 01 and the settlement page with settlement 01 of Alpha. Both are seeded at the category managers' step, so the test first writes the store to move CurrentStepId to the step where IsCollaboratorStep is true. Only then is Query offered to Cole Collaborator. The class summary should mention the settlement as well.

The test clicks the button labelled General.Query, enters a query text and submits #addClaimCommentForm. It then waits until no button reads Query or Cancel Query, which shows that the reload has landed. After that it submits a second text through the same form. Using page.On for that second interaction makes sense because the markup re-renders after the reload. Asserting straight away, before the reload, would race with it.

What the test must pin down is the last two comments on the item in the store: the first text as CommentType.Query and the second as CommentType.Comment, in that order. Under the current code the second one would probably be stored as a Query. The test also keeps the existing check that the new comment appears next to #scrollTo, so the page shows it and not only the store.